The desktop manager's client proxy for the MagSiteDist SOAP service cannot use the service's GetArchiveUrl and GetReadmeUrl operations. The SOAP messages those operations send and receive have no types in the client today. We need the client to build request messages for both operations and read the readme URL string out of the GetReadmeUrl reply. This is the groundwork for letting the WPF tool find where a site's archive and readme are published, the same way it already asks the service for the newest version.

The MagSiteMan3wpf.MagSiteDist1 namespace holds the generated SOAP plumbing. It has message and body types, followed by MagSiteDistSoapClient, which derives from ClientBase<MagSiteDistSoap> and implements MagSiteDistSoap. The contract probably refers to request and response messages for GetArchiveUrl and GetReadmeUrl. Nothing here defines those types yet, so either the proxy does not build or those operations cannot be called. Another part of the proxy already has a pattern I can copy. GetNewestVersionResponseBody is a data contract carrying a single string result, with EmitDefaultValue=false and Order=0.

I plan to follow that pattern rather than flatten the operations into plain parameters. The client and the contract interface are shaped around unwrapped message contracts. So I will add three message classes: GetArchiveUrlRequest, GetReadmeUrlRequest and GetReadmeUrlResponse. Each is marked MessageContract(IsWrapped=false) and has a single Body field exposed as a MessageBodyMember. The member Name is the operation element, GetArchiveUrl, GetReadmeUrl or GetReadmeUrlResponse, and Order is 0. I will also add GetReadmeUrlResponseBody as a data contract with one string field, GetReadmeUrlResult. All of them keep the DebuggerStepThrough, GeneratedCode and EditorBrowsable(Advanced) attributes the neighbouring types use, and they sit just above the client class.

Some things still need a look. The two request messages reference GetArchiveUrlRequestBody and GetReadmeUrlRequestBody, and I am not defining those body types alongside them, so I must confirm they exist somewhere in the namespace. There is also no GetArchiveUrlResponse in this set, so the contract interface probably needs a matching response type from elsewhere; I should check that as well. The XML namespace on these new types is http://www.maker.example/xmlns/MagSiteDist1/. The partial GetNewestVersionResponseBody in the other file declares a different data-contract namespace, and the version.xml reader is switching namespaces too. The namespaces should be compared for consistency, or serialization for one set of operations could silently fail.

Because of EmitDefaultValue=false, a reply that leaves out GetReadmeUrlResult has to come through as null, not as an error. Callers should treat null as "no readme". A test should serialize both request messages and check the body element names and namespace. It should also deserialize a GetReadmeUrlResponse both with and without the result element, and assert that the string comes through or is null.